The metric tile query in this controller flattens grouped metrics through a redundant identity projection, which makes an already dense LINQ chain harder to read. Simplify it so it returns exactly the same tiles and values, as part of a wider tidy-up of similar no-op code in the helpers.

The grouping query walks `Utility.MetricGroupings[grouping]`. For each group it `GroupJoin`s that group's metric types against `metrics` and flattens the joined sequences. It then groups by Type and Instance and takes `LastOrDefault` per group, so one tile remains per type and instance. The flattening step currently runs `SelectMany(m => m.Select(t => t))`. The inner `Select` is an identity projection that adds an iterator layer and nothing else. `SelectMany(m => m)` yields the same elements in the same order, so the grouping and the "last value wins" behaviour stay as they are. Types with no matching metrics still contribute nothing.

The same cleanup is probably worth making in the helpers, where `a.Select(b => b).ToList()` and `String.Format("You")` are no-ops of the same kind. A test should pin that the JSON `groups` content and order are unchanged for a sample with duplicate type and instance entries, so the last one is still selected.